In grouped adaptive mode with the adaptive UI modal turned on, the scheduler script is never told to toggle adaptive mode, so the adaptive layout is not applied the way it is without the modal. Changing the time zone or the event settings re-renders the scheduler but leaves the displayed events stale. Both modes should behave the same, and events should be fetched again after such a change.

At present the block that sends sfBlazor.Schedule.toggleAdaptive requires three things: UIStateValues.IsGroupAdaptive, a non-null dataId, and !EnableAdaptiveUIModal. That last condition is why the script never gets the toggle when the modal UI is enabled. I see no reason in this method for the modal to matter, so I'm removing that condition and keeping the other two. The dataId guard is the one that matters, because the script instance can't be addressed without it. Any script-side handling of the modal case still needs checking, since it now receives this call too.

For events after a time zone or event-settings change, I'm adding a callback, OnRefreshCompleted, that runs once the re-render has finished. It passes RefreshEventsAsync to InvokeAsync without awaiting the returned task, so the render path does not wait for that task, though when already on the component's dispatcher InvokeAsync starts running the refresh inline. The code that raises this callback lives elsewhere and still needs wiring. A test should check two things: toggleAdaptive fires with EnableAdaptiveUIModal set to true, and after a time zone change the events are queried again.